The fish hall has two bugs when the server sends information about a new table while the player is already in the hall. First, every visible table card in the scroll view gets overwritten with another table's data. The tests show the expected behaviour: after a fourth table arrives, card 0 should still show a minimum of 10 and card 1 should still show 20. Second, the six-lion hall breaks when it has more than eight tables. It also breaks when a player is listed with no seat position. Paging to such a table should show its name and minimum bet without logging any errors.

There are two places that merge incoming table info into shareDate.table_info: the single-table handler and the loop that handles a list of tables. Each one walks the existing tables and compares each existing table's table_id with info.table_id. When the ids differ, it runs over every active object in corssSetList and calls updateSeat.initInfo with that existing table. So for each existing table that doesn't match, every active card is refilled with that table's data. When the loop ends, all the cards show whichever table came last rather than their own. The new info is added to the list, but no card is ever given it.

My fix is to do the card refresh only inside the !exist branch, after the Add. It should use the new info and touch only the card whose index equals info.table_id - 1. That matches how the rest of the file maps tables to positions; the six-lion code checks iCurrentIndex == tble_info.table_id - 1, for example. I thought about keeping the per-iteration loop and matching on tb.table_id instead, but there's no reason to. Existing cards already show correct data, and only the new table needs a card. If info.table_id - 1 is past the end of corssSetList, or that card is inactive, nothing happens, which seems fine. The bool passed to initInfo stays tied to GAME_FISH_PERSON or GAME_FISH_PERSON + 100, as before.

In the six-lion code, the loop over table_info uses i to index sixLionChild without checking its length. That probably throws once there are more tables than child objects. The test sets up nine tables, and I expect sixLionChild holds fewer. I'll guard the index with i < sixLionChild.Length. The rest of the loop body still runs, so the current-table display keeps working for tables at higher indices.

The player-set handling has a separate problem. It indexes sixLionChild[playset_pos - 1] whenever playset_pos <= sixLionPlay.Length. A pos of 0 presumably means a player at the table without a seat, and that gives index -1. I'll add playset_pos > 0 to the first condition. I'll also narrow the else to the same check, so the "player at table X, position Y" debug message only appears for positive out-of-range positions, not for unseated ones. One thing I haven't checked is that sixLionChild and sixLionPlay have the same length. The existing bound uses sixLionPlay, and I'm leaving that as it is.

Tests should cover both bugs. For the first: enter a hall with three tables and push a fourth table's info from the server. Check that corssSet0 still shows a min of 10 and corssSet1 still shows 20. For the second: set up nine six-lion tables with a player on the ninth, enter the hall, and wait until the table messages have arrived. Then call sixLionLeft and check that the name reads 第9桌 and the minimum bet reads 最小押注:90. Finally, assert that Engine.Errors is empty, since that is what the new bounds checks should guarantee.